Some of the inventory drawing and sorting methods are hard to read and hard to review. Their local variables carry names like flag, num4, array2 and num2, which say nothing about what they hold. The crafting slot drawing, the regular slot drawing, Autosort and its grouping helper all need to be understood whenever someone touches inventory display or sort order. I want these methods to read clearly, with names that say what each value means and no needless casts or temporaries. Nothing the player sees or gets should change: same greying, same highlights, same durability bars, same sort order.

Right now DrawCaseCraft uses a bool called flag that is set when a "gained" recipe cannot be crafted or a "needed" ingredient is short in the inventory. It dims the slot and tints the icon red. DrawCase has its own flag that means the slot has a non-empty equipement string, so it is an equipment slot. That flag steers the background squares, the cooldown overlay, the hover and selection highlights, the empty-equipment hint and the hotbar overlay at the end. The same method computes num4 as durability x over y times 100 and uses it for the new-item badge clipping, the red tint at low durability and the height of the durability bar. None of these names hint at any of that, so readers have to trace each use back to where it is set.

Autosort has the same problem. It has array for the final list, array2 for the items of one type, num for the number of ObjetType values and num2 for an item's type. The final copy loop goes through invSlot2, num3 and obj temporaries that only restate inventaire[nombreSlotsHotbar + i] and the element being coerced. SortArray uses array for the grouped output and array2 for a bool mask of entries already placed. The fallback line casts Enum.GetValues to object before casting to int[]. That middle step does nothing, because both are reference conversions from Array and the runtime check is the same either way.

My plan is a pure rename. In DrawCaseCraft flag becomes unavailable. In DrawCase flag becomes isEquipSlot and num4 becomes durabilityPercent. In Autosort I use sorted, ofType, typeCount and itemType. In SortArray I use grouped and taken. I'll also drop the extra object cast and fold the three temporaries in the copy loop into one assignment through RuntimeServices.Coerce. I'm deliberately not restructuring anything. I could replace UnityScript.Lang.Array with typed lists, or swap the repeated grouping passes for a LINQ sort. But that would change the dynamic property lookups in SortArray and could change ordering in subtle ways. This change should stay reviewable as behavior-neutral.

The edge cases are about keeping every condition exactly as it is. Each negation has to stay as written: !isEquipSlot, the combined hover test with typeSurvol 0, 3 or 1, and the !(durabilityPercent >= 100) badge clipping. The i < 1000 and i >= nombreSlotsHotbar guards on isNewlyAdded stay. So does the presetOrder length check against typeCount and its error log. SortArray's inner comparison must still index the output at grouped[i], just as it indexed array[i] before. Autosort still calls it three times per type. The loop that clears slots from nombreSlotsHotbar + sorted.length onward must keep the same bound. Gold still gets pulled into golds and skipped.

These are all locals inside method bodies. No public signature changes, and the methods keep their names and parameters. Overrides of these virtual methods or other callers probably need no change, though a quick search for these method names to confirm wouldn't hurt. No other file should be affected.

A test should show that output is unchanged. Autosort on a bag with mixed types, duplicate names and gold should produce the same slot order and clear the same trailing slots as before. SortArray should return the same grouping for an input with repeated nameSystem values. For the drawing code, I'd check by hand that an equipment slot, a hotbar slot, a low-durability item and an uncraftable recipe still look the same.